The utility hands the document manager only four kinds (clippings, reading plans, sermons, prayer lists), so it cannot work with documents of any other kind. It should handle every kind the program itself uses, and that set should be defined in one place so it cannot drift out of sync again.

Right now `s_documentKinds` in the utility is a hand-kept array of four kinds. Every time a new kind is added to the program, this copy goes stale. I could lengthen the array, but that only puts off the next drift. `DocumentManager` already keeps a private `s_allDocumentKinds` collection, so I'll expose it as a public read-only `AllDocumentKinds` and point the utility at it. I also notice that master list is missing Notes, VisualFilter and Code, so those get added there. Other places that build a `DocumentManager` with their own list probably want the same treatment and still need a look.

Passing every kind means the utility now touches kinds it never saw before. Each of them has to have usable titles in the string table. A test should loop over `AllDocumentKinds` and check three things: the plural title is non-empty, the lowercase singular title is non-empty, and `NewDocumentTitle` equals "New " plus `SingularTitle`. The existing test that builds a manager with a fixed kind list should switch to the full list. That way it pins down exactly which kinds the manager leaves out when they are not enabled, rather than checking one kind.